The client login request is built from fixed-width fields: a 32-byte phone login ID, a 32-byte password, a 12-byte cell number and a 16-byte MAC address. Today a value longer than its field is copied whole. It pushes every later field out of place and can overrun the request buffer. A freshly made login that never sets the phone ID, cell number or MAC address probably cannot be serialized at all. A value that is too long should be cut at its field width so the layout stays intact, and a login with those texts left unset should serialize as empty fields.

The serializer walks a running offset, currentCount, through the output array. For PhoneRegisterID, CellPhoneNumber and MacAddr it UTF-8 encodes the text, and for Password it takes the byte array as given. It block-copies the whole thing, advances by its length, and zero-pads only when the value is shorter than the field. Nothing bounds the long case. Too many bytes shift every later field and can overrun the end of data, where BlockCopy throws. The constructor also never gives the three strings a value. They are probably null until set, and Encoding.UTF8.GetBytes throws on null.

I will cap each byte array at its field width right after producing it: 32, 32, 12 and 16. After that the existing copy, advance and pad code works unchanged, and a value that exactly fills its field simply gets no padding. I could reject long input with an exception or validate in the setters instead. But the sibling serializers (user name, node name, company name, device number, summary and others) are getting the same cut-at-width treatment, and the wire layout must stay fixed whatever the caller supplies, so truncation keeps all of them consistent. I will also default the three strings to "" in the constructor, next to the existing acRsv and Password defaults.

There are edge cases. A cut can land inside a multi-byte UTF-8 character and leave a partial sequence at the end of the field. An over-long cell number fills all 12 bytes and leaves no trailing zero. Both follow from cutting at the width, and I will keep that behavior the same across classes.

The test helper that writes expected text fields needs to truncate to the width too. A test should use text long enough in UTF-8, such as CJK characters, to exceed every field. It should check that each field is cut in place, that later fields keep their offsets, and that a default-constructed login serializes with empty, zero-filled text fields.